Coins and score are only saved after the first race. Later finishes never bank anything, because the one-time save guard stays set for the rest of the session. Each race should save once when it finishes, including when the player goes back to the main menu.

LateUpdate saves once per finish, guarded by the static added flag. Nothing in this class ever clears added, and its own doc comment admits that later races save only if something else resets it. When the countdown ends, the code sets go to true and finish to false but leaves added alone. So the first finished race sets added, and every race after it skips the save. gameOver waits 3 seconds and then does nothing, so a game-over path never flags the race as finished either.

My fix is to clear added at the same place the countdown resets finish. That way each race starts with the guard open. Clearing it inside LateUpdate after the save instead would let it save again on the next frame while finish is still true. gameOver should set finish after its delay, and gamecom.loadmain should set player_car.finish so that leaving to the menu also banks coins and score. If finish is already true, LateUpdate should still save only once per race. A test should run two races in a row and check that each one saves exactly once.